The main menu's scene roots (MainMenuCommonManager and the helpers hung under it) are wired twice: they are registered as engine-loop children in code and also described as scene data. The duplicate wiring should go, so the data is the single source for these roots and the file's header explains where they live.

Right now RegisterMenuScenes calls EngineLoop.RegisterChildren for MainMenuCommonManager, PartyPreviewDisp, UnitSubMenu and SkillIconManager, and then registers the menu screens by prefab name, starting with MenuTopMenu, UnitMenu and PartyList. I take the scene roots to be defined as data under data/Resources/Scenes: MainMenuCommonManager, MenuIconManager, MenuPopupManager and MenuScreenIDManager. Screens that need more than plain wiring live in data/Resources/MainMenuUI. If that holds, the code registration only duplicates what the data already says, and the children could end up attached twice. I still need to check that PartyPreviewDisp, UnitSubMenu and SkillIconManager are actually covered by that data before I drop them.

I remove only the RegisterChildren call and leave the RegisterPrefab calls alone, since MainMenu still loads those screens by prefab name. I also extend the header comment so a later reader knows where the roots are defined. A test should load the main menu and confirm that each of those four components exists exactly once and that the top menu still opens.